Weapons only hurt creatures. A spear swing on a fir, or a gun's bullets into a workbench or the Roach, does nothing, and a weapon's tooltip shows no damage figure. On the client, bullets that hit an animal's body below its hitboxes, or a player's chest, make no flesh sound. Everything that takes hits as Damage should be hurt by weapons. A player must still lose the catalogue's 25 per hit, doubled on the head, with no double counting. A shot on an animal's body should count once. The tooltip should show the hit. Tests should pin all of this down.

Right now every spear and gun in the catalogue hits through a single effect, PlayerToCreatureDamage. That is the route creatures' body, head and heart hits are built on. A player's stats then pass it on to Damage, and a head hit bound through DamageProxyHead falls back to PlayerToCreatureDamage. Machines, plants, resource nodes and the Roach only take Damage, so weapon hits never reach them. The tooltip also has no Damage effect to show. The fix is to give weapons a second hit, on Damage, alongside the creature one.

That second hit means a player would now be hit twice by every shot. I could drop PlayerToCreatureDamage from the player's stats, but the fall out of the world applies it pure, with no multipliers, and that still has to kill. So I keep the effect and give it an impact multiplier of -1, pointing it at Health, so a weapon's creature hit cancels on a player while the pure fall still lands. The head proxy then binds its fallback to Damage instead of PlayerToCreatureDamage. Otherwise a head shot would double a hit that has just been cancelled.

The existing head-shot test in this file only checks that the head takes 50 and that a stale claim is denied. That would still pass if the body hit were doubled or lost. I'm adding a chest shot first, expecting full minus 25, and then the head, for a total of 75. To aim at the chest I need the Fire helper to take the hitbox as a parameter, defaulting to Head so other callers keep working. For shots at machines I need it to skip the claim when there is no target. I'll also give the helper a short summary, since it now does two jobs.

On animals, the body capsule moves onto both the server and proxy copies and becomes a hitbox without antilag, with flesh material. The server's own bullet leaves that hitbox to the client's claim, so a granted shot takes one hit, as it does on a player. The shigi test currently reads health straight after the claim. Because the server bullet now flies on through the body, I'll let ten frames pass before checking it still sits at 25, which proves there is no second hit.

I'm adding three new tests. The first has a spear swing on a fir that should leave 75. It then fires the gun with no claim at a workbench's and the Roach's collider centres. After a few frames the workbench should read 2975. The Roach mends 50 a second, so I only bound it between 2975 and 2990. The second test is for the tooltip. I write a temporary translations CSV mapping the generic weapon damage key to "{0} damage" and point UNITY_DATA_PATH at a Data folder in the same temporary directory just for startup, clearing it in a finally block so other tests are unaffected. I then put a bolt action in hotbar slot 1, hover it, wait long enough for the tooltip, and expect the damage panel to read "-25 DAMAGE".

The third test covers the client side. I instantiate the Shigi and Player proxies and launch client bullets at them. The shigi's bullet flies at 0.2 m, below its hitboxes, so it has to meet the new body collider. The player's flies at 1.2 m, into the chest. Both pooled audio sources should have last played FleshImpact. That depends on the player getting a flesh material too, which no tool mines.